Drawing through the view records the wrong mode for line strips, and the long-dash and short-dash stipple patterns come back swapped. Ruby scripts that read `active_view.drawn` or `line_stipple` therefore see values that do not match SketchUp, and code that depends on them misbehaves.

The `View` class sets its `GL_LINE_STRIP` enum member to 0x0002. In OpenGL that value is the line-loop mode, and line strip is 0x0003. So every line strip we draw shows up in `drawn` as mode 2. The stipple mapping has a similar mix-up: `Longdash` returns "-" and `Shortdash` returns "_". In SketchUp's convention "_" is the long dash and "-" is the short dash. Neither bug is in the logic. The constants are simply wrong.

The direct fix is to correct the enum value to 0x0003 and swap the two return strings. I don't want a translation step somewhere else, because that would leave a misleading constant in place. Anything else that compares draw modes against 2, or branches on "_" versus "-", probably needs a look.

The tests should pin down both fixes. In the custom-object test, the sorted drawn modes should read "3, 6, lines, points". In the view test, `line_stipple` should now read "-". That test's pattern is probably short dash, and I'll confirm that when I update it.